A climber who joins an Apocalypse run after it has already been going for a while should still get the brief invulnerability on arrival. Nothing currently checks this. Without a check, a regression could leave late joiners exposed the moment they spawn into an ongoing run. A test should cover this case.

The surrounding tests cover other jobs, such as the expedition save mod archiving tallies. The late-join behaviour of Apocalypse mode has no coverage. To reproduce it I need an online room where the host is master and the room carries FinalAscentApocalypse.RoomKey set to true. The "APOT0" start time is set to PhotonNetwork.Time minus 60 seconds, so the run looks as if it started a minute ago. Then I load WilIsland, instantiate a Character through PhotonNetwork, and poll its afflictions for the Invincibility type. The grant is probably applied a few frames after spawn, not synchronously, so I wait with RunFramesUntil (300, 5) instead of asserting right away.

The test passes only if invulnerability appears at some point within that window. It does not check the duration or that it is the "short" variant. I want teardown to be strict because later tests share the host: destroy the body if it was created, go back offline to "airport", reload Title, and run a couple of frames. That way the room properties and scene don't leak into other tests.